After Goblin Trouble is handed in and the hero reaches level 2, talking to the captain again can offer the next quest, The Goblin Chief. That quest also requires Goblin Woods to be cleared, so the captain should offer nothing new until then.

The end-to-end test walks the hero through Goblin Trouble. It clicks Complete and waits for Player/Level = 2. It then closes the NPC menu through Buttons/Close and opens the hero screen. Nothing checks what the captain offers once level 2 is reached. So a quest check that looks only at level and the earlier quest, and ignores the Goblin Woods condition, would pass unnoticed. I still need to look at where quest availability is decided. The fault is probably a prerequisite that is skipped or evaluated wrongly.

In the test, right after the level-up, I click Interaction again and wait for NpcMenu(Clone)/Quest(Clone)/Close. That wait confirms the quest panel really opened before I judge its contents. I then assert that NPC_QUEST + "Name = The Goblin Chief" is absent from that screen and close the quest panel. After that, the existing Buttons/Close click and the hero-screen steps run as before. This assumes the NPC menu stays open behind the quest panel, which probably holds.